The indexing diagnostics reporter still takes a SharedPerformanceCounters instance just to read the indexing time over the last day. That counter is being moved out of the diagnostics library into the server's diagnostics feature, so the reporter can no longer depend on it. The "Indexing Time (Last Day)" figure should keep appearing in diagnostic reports without that dependency.

Today IndexingReporter is constructed with both IEventStoreDiagnostics and SharedPerformanceCounters. It keeps the counters in a field only to write "Indexing Time (Last Day)" as a TimeSpan built from IndexingTimeMilliseconds.RatePerDay. SharedPerformanceCounters is moving into Seq.Server.Features.Diagnostics and now uses that namespace's reporting types. A reporter in Seq.Diagnostics.Reporters that still referenced it would depend on server-level code, which is probably the wrong direction. The engine already exposes the indexing time counter as a static on EngineMetrics in Seq.Engine.Queries, so I read it there and drop the constructor parameter and the field.

This is better than passing some other abstraction through the constructor, because the value already lives in the engine and stays the same. The report line keeps its label and its conversion from milliseconds. Whatever builds IndexingReporter, probably DI registration or a manual new, has to stop supplying the counters, and that still needs a check. A test should pin down that the "Indexing" section still contains "Indexes", "Index Storage (bytes)" and "Indexing Time (Last Day)", and that the reporter can be built from the event store alone.